Building range rings depend on the "circle" prefab having a Renderer on its root object, even though the rings only need to be parented, placed and scaled. If that Renderer is missing, placing a ring fails and the remaining rings are not drawn. Rings should appear regardless.

Right now the loop over gd.list_building skips any building whose reach is zero or less. For the others it instantiates the "circle" prefab, calls GetComponent<Renderer>() on it, and then uses only that renderer's transform to set the parent, the position (the building's x and z at a height of 0.05) and the scale (range * 2 on x and z, 0 on y). The Renderer itself is never used. If the prefab's root has no Renderer, perhaps because the mesh sits on a child object, GetComponent returns null. The first transform access then throws, which probably aborts the loop so the remaining buildings get no ring.

I'll take the transform straight from the instantiated GameObject and keep the parenting, position and scale values the same. I could use GetComponentInChildren<Renderer> instead, but that still needs a renderer to exist, and nothing here needs one. A test should use a prefab with no root Renderer and check that each building with a positive range gets a ring under the parent, with the expected position and scale, and that buildings with zero or negative range get none.